The lazy-loaded navigation properties on several model classes crash when the foreign key points at a row that no longer exists or can't be found. Reading such a property throws an index-out-of-range exception. This can take down a whole request or serialization. A missing referenced row should just yield null, the same as an unset key does.

Each navigation getter, such as IceCheckIceCheckFK and CustomerMandateCustomerMandateFK, first checks whether the key is set. It returns null for a key below 1 or a null key. Otherwise it runs a SELECT through the matching DTO `_X` method and indexes the result with [0]. When the query comes back empty, because of a dangling key, a deleted row or a filtered result, that indexer throws. Callers then see an exception from a harmless-looking property access. I'll switch to FirstOrDefault(), which gives null on an empty result. That lines up with the null the getter already returns for an unset key. It also means adding a System.Linq using where a file lacks one.

The same pattern appears across many model files, including the CustomerBankAccount, WsElvedorApi and WsNibssppApi lookups. I'm fixing all of them together so they behave the same way. One side effect is that a null result leaves the cache field null, so later reads query the database again. A test should point a foreign key at a nonexistent EntryID and assert the property returns null without throwing. It should also check that an existing row still loads and gets cached.